Creating a new group in tt_groups does not save reliably: the insert statement the add-group method uses can fail or misbehave depending on how its parameters are handled. Adding a group should store every supplied field and put the group at the end of the current ordering.

Today the add-group method fetches an id from seq_tt_groups.nextval. It then runs an INSERT … SELECT. All eight bound parameters (id, name, father, client class, pinyin code, key, memo, workID) go into the select list, next to the aggregate nvl(max(place), 0) + 1 taken over the whole tt_groups table. Bind placeholders sitting as bare select-list items beside an aggregate probably make the database or driver infer or bind their types badly. That makes the shape fragile even though the logic is sound.

I'll rewrite it as a plain INSERT … VALUES and compute the place in a scalar subquery, select nvl(max(place), 0) + 1 from tt_groups. The placeholder count and order stay the same, so the argument list doesn't change. use_state_id stays 1 and create_time stays sysdate. On an empty table nvl still yields 1. Two concurrent inserts can still compute the same place, and this rewrite does not address that. A test should check that the first group in an empty table gets place 1, that later ones get max+1, and that the returned id and each bound field land in the right column.